The member transaction data layer builds its SQL by pasting values straight into the statement text. Amounts are turned into text by hand, and the date filter on the transaction search formats dates as "dd/MMM/yyyy" strings, so its results depend on how the database reads month names. Saving member lines, searching transactions by date, loading lines for a transaction and deleting them should instead send their values as typed parameters. Amounts and dates must round-trip correctly whatever the client culture or server language. This matches how other data classes in the solution are moving.

Today the member details class builds four statements by string concatenation. The insert for each line skips any line whose MemberNumber is 0. It writes the head number from boMain[0], and converts ReceiptAmount and PaymentAmount with the invariant culture so decimal separators survive. The search query adds a BETWEEN clause only when boSearch.DateCondition is set, and it writes StartDate and StopDate as quoted "dd/MMM/yyyy" text. The line loader and the delete both put lngKeyNumber directly into the WHERE clause. All of these go through BLDataAccess.ExecuteNonQuery or ExecuteDataQuery with plain text.

The weak point is the text conversion itself. A month-abbreviation date string depends on the SQL Server session language being able to parse it. The invariant-culture amount conversion exists only to get around the same class of problem. Sending typed values removes that dependency entirely. The surrounding data classes are already being moved to @p0-style placeholders. They use either ExecuteDataQuery with a List<object> for reads or a parameter-executing helper for writes, so I follow the same convention. For writes I use GeneralTools.DAL.DAParameterQuery.Execute and treat a non-null result as success, which keeps the bool contract of these methods. For reads I pass the values as a list to ExecuteDataQuery. I take a shared helper over adding a private copy of ExecuteParameters here, so the type mapping lives in one place.

There are edge cases to watch. In the search, both dates are always passed even when DateCondition is false and the query has no placeholders. I need to check that ExecuteDataQuery tolerates parameters that the statement doesn't reference. I pass StartDate.Date and StopDate.Date so the bounds stay at midnight, as the old date-only strings were. That means a StopDate still excludes times later that day if TransactionDate carries a time part, and that behaviour is unchanged. The placeholder order must match the argument order exactly: head number, member number, receipt, payment. It is also worth checking how the helper declares decimal or double amounts. The Accounts helper maps unknown types to nvarchar(4000) and only now learns DateTime, so amount precision should be confirmed.

Error reporting still reads BLDataAccess.objErr after each call. That only holds if DAParameterQuery routes through BLDataAccess, and it probably does, but I need to verify it. Callers of these methods shouldn't need changes because the signatures stay the same.

A test should save lines with fractional amounts while the thread culture uses a comma decimal separator, then read them back unchanged. It should also check that lines with MemberNumber 0 are still skipped. The date search should return the same rows for a range regardless of server language. It should also return all rows when DateCondition is false. Loading and deleting by key should affect only the lines of that transaction head.